Exam files opened in the player are turned back into objects of whatever type the file names. Only the exam's own data (its model types, lists of them, strings and simple values) should be read. A file naming any other type should be refused with a clear error.

Today `DesignerToPlayerBinder` rewrites the assembly name by replacing the designer's title with the player's, then hands `typeName` and `assemblyName` straight to `Type.GetType`. It returns whatever that resolves to, or null, so the formatter will build any type a file asks for. I want to check the type after resolving it. The check belongs in the binder because every type name in the stream passes through it. Filtering after the object graph is built would be too late. I will throw a `SerializationException` naming the offending type, and also throw when the lookup returns null, so the failure is plain rather than a vague error later.

The allowed set is any type from the binder's own assembly, since the models probably live there, plus primitives and `string`. Generic types pass only if they are `List<>` and every type argument also passes, checked recursively. That needs `System.Linq` for `All`. Arrays, dictionaries and enums from elsewhere would now be refused. I still need to confirm that real exam files use none of these. Tests should show that a saved sample exam still loads, and that a stream naming a foreign type throws.